The command key grid's cell painting creates a new fill brush every time it draws an active preview or program button, and never releases it. Over long sessions with frequent repaints this leaks GDI handles and can eventually destabilize the UI. Brushes should be released after use, with the visual result (yellow PVW fill, red PGM fill) left unchanged.

Right now, when ffCell.PreviewActive or ffCell.ProgramActive is true, the paint code calls FillRectangle with a SolidBrush built on the spot from vo.PreviewYellow or vo.ProgramRed. Nothing ever disposes that brush, so each repaint of an active button leaves a GDI object behind until the finalizer happens to run. A grid repaints a lot, so under heavy redraw this probably shows up as a climbing GDI handle count.

The least invasive fix is to wrap each brush in a using block scoped to the single FillRectangle call, keeping it under the existing if. The drawing order stays the same: fill first, then the border from imgPen, then the "PVW"/"PGM" label with imgBrush, as the comments require. I could cache brushes as fields instead, but the colors come from vo and may change, so per-paint brushes that get disposed are simpler and correct. I will not touch imgPen, imgBrush or infoFont here; whether they get disposed elsewhere still needs a look. To test, repaint cells with active buttons repeatedly and confirm the GDI object count stays flat and the fills still look the same.